When the shared transfer list is given to the main window's view model after construction, bound parts of the main window never see it. They keep showing the old or empty list. The main window should pick up the transfer list whenever it is assigned, so it shows the same transfers as the transfer window.

Right now `TransferWindowViewModel` on `MainWindowViewModel` is a plain auto-property. The class already raises change notifications through `SetProperty` for its other state, such as the visibility fields. This property raises nothing when it is set, so any XAML binding that reads it before assignment keeps the stale value. Since this instance is meant to be shared with the transfer window, it is probably set from outside after the bindings evaluate, which explains the missing updates. I'll give it a private `_transferWindowViewModel` field and route the setter through `SetProperty`, the same way the neighbouring properties work.

I could force bindings to refresh by hand, or make sure assignment happens before the DataContext is set. That would be fragile, and it would not match the pattern the class already uses. The public getter and setter keep the same signature, so callers that assign it need no changes.

A test should check two things. Assigning a new value raises `PropertyChanged` for `TransferWindowViewModel`. Assigning the same instance again should probably raise nothing, depending on how `SetProperty` compares values; that still needs a look.